In UpdateFirmware, the rule for which keys get a firmware update is written out twice, once as the early-exit guard and again before the flash, in opposite forms. They mean the same thing today, but a later edit to one could silently break the other. I want the rule stated once, with the behaviour unchanged: GateKeeper keys on firmware 148 up to the target version, when updates are allowed.

UpdateFirmware first returns false when there is no current user, when AllowFirmwareUpdate is off, when the device is not a GateKeeper, or when FirmwareVersion is at or below 147 or at or above TARGET_FIRMWARE_VERSION. Later, after the secure key reset, it tests the positive form of the same rule before "Updating firmware...". The two checks agree by De Morgan, but each is spelled out in full. The second check also re-reads this.CurrentSettings, so it is really evaluated twice. If someone changes the bounds in one place, the reset and the flash can go out of step.

I'll compute the eligibility once into a local boolean at the top, return when it is false, and reuse it before the flash loop. I'm not dropping the second test, because the code between the two checks is not my concern here. I'll move the comment about firmware 148 to 152 next to the single definition, and leave the remark about the 10 attempts at the loop. One small difference: the settings flag is now read only once, so the flash follows the decision made at entry. That is probably what is intended. Tests should cover firmware 147, 148, TARGET−1 and TARGET, a non-GateKeeper device, a null user, and the setting turned off. They should check the return value, and that the update path runs only in the eligible cases.